When a rectifying S-1210 event is generated for one institution, the stored S-1210 receipt is cleared for every remuneration row with the same competence and CPF. Rows of other institutions are included. Also, inside infoIRComplem every deduction is repeated under each revenue code. The receipt reset should touch only the current institution, and each deduction should appear only under its own revenue code. The XML and stored receipts must stay correct.

The filter string filtroRemun is built only from COMPE_REMUN and CPF_REMUN. When ehRetif is set or nrRecibo is non-empty, indRetif becomes "2" and the S-1210 receipt is cleared for every row the filter matches. Because the filter has no institution condition, a server with remunerations in several institutions loses the receipts belonging to the other institutions. The fix is to add CODIG_INSTI, taken from FInsti.Chave.Value through sqlTxt, at the front of the where clause, and to update the comment to match. The payment month stays out of the filter on purpose, so all payment months of that institution are still reset. Whatever else uses filtroRemun will now be narrowed to the institution as well, and that probably needs a look.

In the deduction loop under each receita, the only filter is a positive VALOR_DEDUC, so each deduction is emitted under every revenue code. I will skip a deduction when its CODIG_RECEI differs from receita["CODIG_RECEI"]. I compare the values as strings; formatting differences between the two sources should be checked. A test should pin down two things. First, a rectification leaves another institution's receipts untouched. Second, a CPF with two revenue codes gets each deduction only once, under its own code.